The paging-file check in DKHealthCheck stores the PagingFiles registry value in a local variable misspelled as "registyData". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The method reads the multi-string PagingFiles value under Memory Management through Registry.GetValue, with null as the default. It casts the result to string[] and keeps it in a local named registyData. The paging-file section only runs when that array is non-null and non-empty, and its first entry exactly equals "?:\pagefile.sys". The comparison is case-sensitive. The only problem is the misspelled variable name. Someone searching for "registry" will miss it, and it reads like a slip.

The fix is a pure rename to registryData at the declaration and at each use in the condition. The name is local, so nothing outside this method should change, and no other file needs editing. I leave the null check, the Length guard and the Equals comparison exactly as they are, so the behaviour is identical. The code should compile without new tests. Any existing check on the paging-file output should still pass unchanged.